Two of the print tests build the same slot-7 picture window step by step. Each one writes a blank 40 by 30 bitmap to Temp7.bmp in the work folder, puts a copy of it in the picture box's background, tags the box 7 and shows the form. The two copies of this setup can drift apart, and the intent is hard to see among the test's real steps. I want the setup in one place so both tests share it and read more clearly. The tests should behave exactly as they do now.

Today, both the test that drives the print window through BeginInvoke and the test that uses a timer to find the modal naming dialog open the same way. Each saves a new 40 by 30 Bitmap as Temp7.bmp under the test's folder and sets PictureBox1.BackgroundImage to a copy of that bitmap. Each then sets PictureBox1.Tag to 7 and calls Show on the BigPicFrm. The setup is identical in both places. The only difference is around it: one test creates the form in a plain Dim with a Try, and the other creates it in a Using together with a Timer. So I only want to extract the steps, not who owns the form.

I'll add a private Sub that takes the BigPicFrm and does those steps. Returning a new form from a function would fight with the two ownership styles, so the caller keeps creating the form and the Sub only fills it and shows it. The Sub uses the class-level folder field, as the inline code does, so the file still lands in the same place. The order stays the same: the file is written first, then the image is copied, then the tag is set, and Show comes last. That matters because the form probably reads the slot number or the temp file once it is shown. The copy New Bitmap(bmp) stays, so the disposed source bitmap is never left attached to the box. A comment on the helper should explain that Temp7.bmp is the picture the program keeps for slot 7 in the work folder (InputPath).

There is nothing new to test. Both existing tests should pass unchanged, and that shows the setup still matches what the form expects. The chart tests are being tidied the same way with their own helpers, but that needs nothing here.